The year calendar's layout code positions its title bar and the 7×7 grid of day cells as if every item were anchored at its centre. The controls now anchor items at their top-left corner. Under that convention the title bar and days land half a cell or half the control away from where they belong. The layout should place them correctly under top-left anchoring. The title bar still goes at the top, or at the bottom when m_bottomTitleBar is set.

The layout method splits m_item.size into a 7×7 grid of _cell units. Today it computes _top as half the height, or half the height minus one cell when the title bar is on top. It then centres each day at -_size.x/2 + _cell.x*(col+0.5) and _top - _cell.y*(row+0.5). The title bar is centred at ±(_size.y-_cell.y)/2. All of that assumes localPosition is a centre. Items are probably now laid out from their top-left corner with y growing downward as negative, so these offsets are wrong. The sibling controllers (event, timer, menu, window, days, tuner) move to the same corner-origin arithmetic.

The fix is to drop every half-size and half-cell term rather than adding a compensating offset, which would keep two conventions alive. _top becomes 0 or -_cell.y. A day's origin becomes (_cell.x*col, _top - _cell.y*row). A bottom title bar sits at _cell.y - _size.y, and a top one sits at 0. The test to pin down is that cell 0 starts at the control's corner (just below the title row when the bar is on top), cell 48 ends flush with the edges, and a bottom title bar touches the bottom edge.